When a purchase entered by hand is saved as a warehouse receipt (PZ) and also added to costs, nothing links the receipt to the cost it created. That manual cost can be deleted while its PZ is still active, leaving stock with no matching cost. Received KSeF invoices have the same need. The app must be able to tell whether a cost, whether a KSeF invoice or a manual one, still has an active PZ received from it. A cost must not be deletable while its PZ is active, and should become deletable once that PZ is cancelled.

Today SaveReceipt calls Database.InsertManualPurchaseCost when addToCosts is set. It then writes the PZ with source.SourceKey ?? string.Empty as its ZrodloKlucz. For a KSeF invoice that key is the KSeF number, so the PZ points back to its invoice. A purchase typed in by hand has no SourceKey, so its PZ is stored with an empty key. The cost row gets its own key, probably a MANUAL: value in FakturyKsef.KsefNumber, but the PZ never learns it. Nothing can then find the PZ from the cost.

In the same transaction, when addToCosts is set and the source key is empty, I take the Id returned by InsertManualPurchaseCost and read that row's KsefNumber. I use it as the PZ's source key. Reading the stored key back avoids building the MANUAL: format a second time in this class. The argument after the document number still uses source.SourceKey only for KSeF sources, so manual purchases keep an empty KSeF number there. If a source already has a key, it stays as it is. I add a query that checks for a PZ whose Status is the active value and whose ZrodloKlucz matches the key. It also requires a non-empty ZrodloKlucz and treats a null key as empty, so an empty key never matches PZs that have no source. Cancelled PZs drop out because of the status filter.

The delete path for costs still needs a look, so that it refuses deletion while this check returns true. That guard probably belongs wherever costs are deleted, not here. A test should save a manual purchase with addToCosts and assert that the check is true for the cost's KsefNumber. It should then cancel the single PZ and assert that the check turns false. The existing duplicate-save failure should still leave only one document.